The exercises browser cannot ask the user anything on its own. Actions that need a typed name, such as naming or renaming a folder, have no way to collect it. Decisions with three outcomes, like cancel, one option or another, cannot be asked either. Dragging a single exercise also has no clipboard format that marks it as such. The view should be able to ask for a line of text and for a cancel/first/second choice in a modal window over its own window. It should also carry exercise data in drags, so these workflows complete instead of stalling.

The view already has a confirm helper whose comment says that with no third button only the first choice (1) counts as a yes and cancel returns 0. That helper and the other callers in this partial class probably rely on two prompt helpers that the class does not define yet: a text prompt and a three-way prompt. A sibling partial has also just renamed its export to ExportExercises and wired up OnImportFolder, so the class is being tidied into a consistent set of helpers. The text and choice prompts are the missing pieces. There are also DataFormat fields for exercise ids and lot ids, but none for a single exercise's data, which the drag code probably needs. I'll add ExerciseDataFormat beside the others with the same application-format pattern.

For the text prompt I'll reuse DialogBox from Views.Dialogs instead of building a window by hand. It hosts a TextBox with the initial text and a Watermark, and it returns the box's text only when Result is DialogResult.Ok. Otherwise it returns null, so callers can tell "cancelled" apart from "empty". Watermark is the property I'm standing on; the studies view is being moved off PlaceholderText to it too.

The three-way prompt doesn't fit DialogBox, which appears to give only ok or cancel, so I'll build a small Window. It is 420 wide, sizes to its content's height, cannot be resized, opens centred on its owner, and takes its background from the BackgroundPrimary resource when one exists. Inside are a semi-bold wrapping title, the body text and a right-aligned row of buttons. Cancel maps to 0 and is IsCancel. The optional second choice maps to 2. The first choice maps to 1 and is the primary, IsDefault button, placed last so it sits at the far right. Each click sets the choice and closes the window. Because choice starts at 0, closing with the title bar or Escape also reads as cancel, which matches the documented contract. When second is null, its button is never created.

Both helpers cast TopLevel.GetTopLevel(this) to Window with a null-forgiving operator. That holds while the view is attached to a desktop window. If it's detached it would throw, so callers should only invoke these from user actions on a visible view. The new using lines for Avalonia.Layout, Avalonia.Media and Views.Dialogs are needed for Orientation, the alignment enums, IBrush, FontWeight, TextWrapping and DialogBox.

A test should confirm that the three-way prompt returns 0 when closed without a click, 1 for the primary button and 2 for the secondary one. It should also confirm that no secondary button exists when second is null, and that the text prompt returns null on cancel but the typed text, even empty, on Ok. The callers that use the new drag format still need a look to make sure the format string stays distinct from "dallenex-exercise-ids".